The local notification controller has accumulated small readability problems. There are throwaway local variables that only copy a parameter or an array element before it gets used once. The counter in the bug-notification delay calculation is called `iter`, although it counts whole days, not loop iterations. Anyone reading the scheduling math has to work out what these names mean. I want this code easier to read and maintain. Notification content, parsed time windows and computed delays must stay exactly as they are now.

In `Notify`, the `notificationData` argument is copied into a local `data` and then used only for the title and message of the `NotificationParams`. The time-window parsing stores `times[1]` in `time1` just to split it on ':' two statements later, after `times0.Clear()`. In the bug-notification delay method, `iter` starts at zero, gets `(currentTime + delayTime) / secondsPerDay` added, and is bumped by one before the fallback to the first window. The comment above it already talks about "whole days crossed", so the counter really means days. It is multiplied by `secondsPerDay` in both return expressions.

My plan is to drop the two aliases and use the parameter and `times[1]` directly. I will rename `iter` to `days` in every place it appears. I am keeping the method's structure as it is, including the loop over `bugNotiValidTimes` and the `days++` fallback. Folding it into a single expression is possible, but it would make it harder to check that the arithmetic hasn't moved. The same cleanup is happening in BirdFlyManager and other files, so this change stays purely cosmetic.

There is one edge case to keep in mind. `times0.Clear()` runs before the reassignment, and that is fine because `times[1]` is still read from the outer array, not from `times0`. Nothing else in the file should refer to `data`, `time1` or `iter`, but I'll search to confirm that. Since behaviour must not change, a test should fix the delay for a chosen `currentTime` and `delayTime`. One case should land before a window's start on the same day, and one should fall through to the next day's first window. Ranges with a single value or a seeded Random make those results deterministic. The test should also check that `Notify` passes the given title and message through unchanged.